Schema objects report edits to the SchemaManager through a mix of differently named calls: NotifyModified, NotifyChanged, onSchemaModified, onTableRenamed, TableViewAdded and others. Some of these mean the same thing. Nothing shows clearly whether a given setter only marks the schema as unsaved or also announces a structural event. We want one consistent notification vocabulary across the schema objects so listeners and maintainers can tell these cases apart.

In this class, the setters for readOnly, userReadOnly, allowAddNew, allowDelete and Description each store the new value and then call SchemaManager.NotifyModified(this.OwnerSchema). Sibling classes do the same job with NotifyChanged or onSchemaModified. Renames and diagram insertions and removals use yet other one-off names. All of these plain property edits only need to mark the owning schema as having unsaved changes. The plan is to route every one of them through a single NotifyDirty call, and to give the genuine events descriptive names such as NotifyEntityNameChanged and NotifyDiagramEntityInserted.

I keep the order of store first, notify second, so any listener on the dirty flag sees the new value. I keep this class's edits to a mechanical rename and change no behaviour. The SchemaManager itself has to expose the new methods, and I still need to check whether the old names have callers elsewhere before I drop them. A test should set each property and assert that the owner schema becomes dirty. If OwnerSchema can be null here, that case probably needs a look as well.